The teacher's assessment view model and the student's assessment view model each carry their own copy of the same PDF-assessment plumbing. Both hold the student-assessment row, the stream the PDF viewer shows and the saved base64 document, and both have an identical routine that fetches the student's file. Any fix to loading, error alerts or the loading spinner has to be made twice, and the two copies can drift apart. I want that shared behaviour defined once, so both pages keep working exactly as they do now.

Right now AssessmentPageVM (teacher side) and StudentAssessmentPageVM (student side) both derive from BaseViewModel. Each one declares AssessmentDetail with a private setter, PdfDocumentStream and File properties that raise OnPropertyChanged, and a GetAssessmentDetail method. That method shows a loading dialog and checks CrossConnectivity. When online and _businessCode is set, it calls GetStudentAssessmentFile(AssessmentDetail.id) and wraps the bytes in a MemoryStream. When offline it alerts. On an exception it tracks the error with Crashes and alerts "Unable to load assessment". It always hides the loading dialog in finally. The two copies match line for line. The only real difference is in the doc comments, and the student side's description of what the server returns is the more accurate one.

I'm moving all of this into a shared base class, PdfAssessmentVM, which derives from BaseViewModel. Its constructor takes the navigation and the assessment and sets AssessmentDetail. Both view models then inherit from it and pass assessmentDetail up through base(nav, assessmentDetail). They keep only what is specific to them. The teacher side keeps TitleAssess, DetailsCommand and the save-then-open-score flow. The student side keeps TitleClass and its BackAction override. I could use a helper service or a static method that returns the stream instead. But pages bind to PdfDocumentStream and File on the view model and call GetAssessmentDetail on it. A base class keeps those property names, bindings and call sites as they are, with nothing for the pages to change. AssessmentDetail keeps its private setter, so only the base constructor assigns it.

Some things need care. The property-changed names "PdfDocumentStream" and "File" have to stay the same strings so XAML bindings still fire. The base class lives in the RallaTec.ViewModels namespace, so each subclass needs to resolve it from its own namespace. The fields _businessCode and UserDialog must be reachable from the new class, which they should be, since they come from BaseViewModel. I should also check that the now-unused using directives in both files are harmless. The behaviour on failure stays the same: the stream is left as it was when offline or when an exception happens.

A test should check a few things for each subclass. AssessmentDetail is set from the constructor argument. Setting PdfDocumentStream or File raises PropertyChanged with the right name, and only when the value actually changes. GetAssessmentDetail with a stub business code replaces the stream when the fetch succeeds and leaves it untouched when the fetch throws.